Hovering over a part of a group's collision box that contains no child picks nothing, even when another object sits behind that spot. The group's box wrongly blocks whatever lies behind it. Picking should pass through the empty parts of a group's box and find the object behind.

In the recursive pick function, once a scene object's collider is hit with a travel no greater than shortestTravel, the code stores that travel as the new shortestTravel before it looks at the children. A group's box is entered nearer than anything inside or behind it. So when no child is hit, the group still leaves shortestTravel at its own entry distance. Every object farther away then fails the travel > shortestTravel check and is skipped. The parent contributes nothing to the result, yet it still narrows the search.

The fix is to update shortestTravel only in the leaf branch, where result is actually set. A parent's box then acts only as a gate for its children. I could have saved and restored the distance around the child loop, but that is more state to manage than moving one assignment. A test should place a child inside a wide group box with a box behind it. It should check that the child is picked at the centre, and that the object behind is picked at an x where the group holds no child.